The matrix wrapper in Privivan.Drawing exposes a SizeF-based prepend scaling overload and a vertical-scale getter that appear to have no callers. They enlarge the public surface and need maintenance. They should go, while the append overload and GetScaleX keep working as before.

Today ScalePrepend(in SizeF) only forwards the width and height to Scale with MatrixOrder.Prepend. GetScaleY returns the length of the transformed vertical unit vector, computed as the square root of M21² + M22² in double and cast to float. Neither adds any behaviour. Anyone who needs them can still call Scale(x, y, MatrixOrder.Prepend) directly, or compute the vertical length from M21 and M22. So dropping them costs no capability. I would rather delete them than mark them Obsolete: as far as I can tell nothing in the project calls them, and a deprecation stage only earns its keep if outside consumers depend on this library. That still needs a look before I commit.

The SizeF scaling overload that appends and GetScaleX stay exactly as they are. Any tests or documentation that mention the two members have to go with them. The build must still succeed with nothing else changed, which shows there are no internal callers. Tests should pin down that appended SizeF scaling and GetScaleX still give the same results.